The social job tests cover friend-list and block behaviour, but nothing checks the pop-up menu a player opens on another player's character in the field. That menu is the main way to whisper someone, invite them to a party or add them as a friend, so a regression there would go unnoticed. The suite needs coverage of it: the menu's entries for a stranger, each action doing what it should, the entries changing once the player is a friend, and the menu closing cleanly.

The existing tests in SocialJobTests drive the friend manager and the friend list cells, using helpers such as ToTown, Join, ClickEntry, Until and the LoginJobs click and wait calls. Nothing reaches the path where the hero targets another player in town and opens the menu from the target window. I want a test that puts a second player in town with Join and walks through that path. In the real game a tap on the other player's model sets the target, but that model does not load in the town yet. So I call Global.HERO.SetTarget directly on the PC whose ObjectIdentity name matches, after waiting until it shows up in Global.ObjectMgr.PCs, and then click TargetWindow/m_FunctionBtn. I wrap that in a small helper because the test opens the menu several times, and I add another helper that reads the labels of the CButtonControl children under PopUpMenuWindow/Back.

The test should pin down several things. For a stranger, the entries are exactly Info, Whisper, Add friend, Block and Invite to party, in that order. Whisper (3004) fills the big whisper input with the name and switches the mode label to Whisper. Invite (670), once confirmed with MsgBox/Yes, makes the second player receive REQ_JOINPARTY naming Hero. Add friend (3022) eventually makes FriendMgr.IsFriend true. After that, the menu drops Add friend and Block. Closing the menu should remove its Back object.

One ordering detail matters. The menu has to be reopened after the friend request is acknowledged. Otherwise I would be checking the stale menu that was built before the player became a friend.